The out-of-plane kinematic check report tables read each mechanism's values through explicit accessor calls such as get_KinCollection(index) on the left and right kinematics collections. The same get_X(index) form appears for walls, panels, section dimensions and table values across the report library. This is noisy, hard to read, and inconsistent with how the collection types are meant to be used. The report code should use plain indexed access into these collections. The SLD and SLV tables must still produce exactly the same cells, in the same order, from the same mechanism entries as today.

Today the SLD and SLV tables for each checker pick one mechanism per side. For KinematicsLeft and KinematicsRight they call get_KinCollection(MinRSLD), or get_KinCollection(MinRSLV) in the SLV table, and read that entry's fields one cell at a time. In SLD those fields are Alpha, Displacement, Mass, EffectiveMass, aCapacitySLD, d0Star, aDemandSLD[0], hg, aDemandSLD[1] and RSLD. SLV reads aCapacitySLU, aDemandSLU and either RSLVlinear or RSLVnonlinear, depending on OutOfPlaneSLVStrategy. The same entry also gives Kinematics, and GetHinges is then called on it to fill hFound, hCritical and hg and to return the body count. Each line spells the accessor out in full, so one table row repeats a long call chain a dozen times.

The goal is to read these entries by indexing the collection directly, for example KinematicsLeft[KinematicsLeft.MinRSLD]. The same rewrite applies in the neighbouring report code: Walls[0], Panels[i], Dimensions[l], and dTab[index, col] instead of get_Value. I am doing this across all the report files together, so there is one consistent style rather than a mix of both. The collection types probably need to expose an indexer for this to compile, or may already do so. I still need to confirm that for each type touched, including the kinematics collection, before relying on it.

The main risk is a change in meaning. I have to check that the indexer on the kinematics collection uses the same base as get_KinCollection. If one is zero-based and the other is not, every row would quietly report the neighbouring mechanism. MinRSLD and MinRSLV are handed both to the indexer and to GetHinges, so they must keep meaning the same position in both places. Out-of-range behaviour also needs a look. The blocks are guarded only by a null check and Count > 0. If MinRSLD could ever point past the end, the indexer should fail the same way the accessor does now, and not behave differently.

I could go further and cache the selected entry in a local at the top of each block, which would remove most of the repetition. The code itself invites this. I am deliberately leaving it out. This change should be a mechanical swap from accessor to index, easy to review line by line against the left/right and SLD/SLV mirror blocks. Each cell should keep reading from exactly the expression it reads today. A refactor to a local variable can follow separately once the indexer change is settled.

Everything around these reads stays as it is. That covers the GetT1Interval call before the period cell, the single-value versus joined-range formatting of gr and gbo, the OutOfPlaneQFactor cell, the strategy switch, and the order of cells that must match the column headers. The comments describing which entry feeds the row still hold and need no edit. In the other report files, the comment that refers to get_KinCollection(0) by name will read oddly after the swap. I should reword it to describe indexed access to entry 0.

For tests, the strongest check is that the SLD and SLV tables are identical before and after for a model with several mechanisms per side. MinRSLD and MinRSLV should differ in that model, so that a base mismatch in the indexer would show up as different values. A test should also confirm that the RSLV column follows the LinearAnalysis strategy versus the nonlinear one. Finally, it should confirm that a side with an empty or null kinematics collection still produces no rows.